In the recommended-backups wizard, a folder is wrongly treated as a child of another folder whose path only shares a text prefix, so "C:\Data" hides "C:\Database". Parent detection should match only real parent folders or identical paths, so that unrelated folders are not hidden from the list.

Right now the loop over the BackupFolderInfo entries in list decides that per is the parent of sel when sel.path, lowercased, starts with per.path, lowercased. The comment even admits that "C:\Data" counts as a parent of "C:\Database". That is the bug. A plain string prefix doesn't respect path boundaries, so sibling folders with shared leading characters get hidden. Identical paths are meant to hide each other, and that must keep working.

I'll keep the case-insensitive comparison but require a boundary. Either the paths are equal, or sel's path continues with a backslash or a forward slash right after the parent's path. I trim trailing separators from the parent first, so "C:\Data\" still matches "C:\Data\Old" and a doubled separator can't break the match. One edge case is a root like "C:\". Trimmed it becomes "C:", and then "C:\" followed by a child still matches. Tests should cover three things: "C:\Database" is not under "C:\Data", "C:\Data\Old" is under it, and equal paths differing only in case match.